Several local variable names across the codebase say nothing about what they hold, which makes the code slower to read and review. In the leftovers data code, the method that inserts a row into uns_application_data keeps its insert command in a variable called `newcommand`, sitting next to another variable named `command`. Names like `obj`, `tmp`, `patch` and `dateString1` elsewhere have the same problem. I want these locals to name what they actually contain, with no change at all to behaviour, queries, parameters or return values.

Right now the insert method first uses `command` to run `PRAGMA table_info(uns_application_data)` through ExecuteNonQuery. It then opens a using block around a second SQLiteCommand, named `newcommand`, that holds the INSERT statement for the twelve columns from app_id to modified_date. Inside that block it stamps the entity's ModifiedDate and LastReviewDate with DateTime.UtcNow, adds one SQLiteParameter for each placeholder, attaches the command to `_db`, and returns ExecuteNonQuery. As the existing comment says, that return value is the affected row count, 1 on success, and not the new row id.

The problem is only the name. `newcommand` tells the reader that this command came after `command`, but not what it does. Anyone skimming has to read the SQL string to learn that this is the insert. Calling it `insertCommand` puts the purpose into the identifier and makes the difference from the PRAGMA command obvious. This fits the wider cleanup, where `obj` becomes `window`, `tmp` becomes `directory`, `patch` becomes `commonAppDataPath`, `logtopCmpc` becomes `hierarchy`, and `dateString1` becomes `dateString`.

I'm limiting this to a rename on purpose. I could reuse `command` for the insert, drop the PRAGMA call, or fold the parameter additions into a helper. Any of those would change behaviour or structure, though, and would make a simple readability change harder to review. The misspelled `regestry_items_data` column and the `RegestryItemsData` property look tempting to fix as well. The column name belongs to the database schema, and the property is probably used elsewhere, so I'm leaving both alone. Fixing them would be a separate, riskier change.

The rename has to reach every use inside the using block: the declaration, all twelve Parameters.Add calls, the Connection assignment and the ExecuteNonQuery return. If I miss one, the build breaks, and that at least makes a mistake easy to spot. I also need to confirm that no other local or field in this method is already called `insertCommand`. The SQL text, the placeholder names, the order of the parameters and the UtcNow stamping all stay exactly as they are, so the emitted SQL and the bound values do not change. The other files get renames of the same kind, and each one also has to be complete within its own scope. For example, `directory` replaces every use of `tmp` in both directory-walking loops.

Since nothing about behaviour changes, the existing tests for this insert should pass without edits. The useful thing to pin down in a test is that the insert still returns 1 on success and that a row read back afterwards has the expected app_id, name and other stored columns. Such a test should also check that ModifiedDate and LastReviewDate are set around the time of the call rather than copied from the incoming entity.